The command message builders in the Selnetix.MelnoNex.Cmd namespace assign the serialized XML to a temporary string `s` and return it on the next line. This adds clutter across many near-identical methods. Tidy them so each returns the message directly, with byte-for-byte identical output.

Each builder ends the same way. It adds the config element to `xDoc`, then assigns `xDoc.Declaration.ToString() + "\r\n" + xDoc.ToString() + "\r\n"` to a local `s` and returns `s`. The local does nothing: nothing reads it or changes it before the return. The pattern is copied into this file's two methods and into several sibling command classes in the same namespace, so I'll fix them all at once to keep them consistent. I considered pulling the expression into a shared helper. But the comment in one sibling explains that the declaration is prepended by hand, and returning the expression inline keeps that visible where each message is built. It also keeps this cleanup mechanical.

Behaviour must not change. The concatenation order stays the same, as do the CRLF after the declaration and the trailing CRLF. If `Declaration` were null it would throw exactly as before. A test should compare the serialized output of each builder against a fixed expected string, so any whitespace drift shows up.